The home-screen card fragments can crash when they are created without a week assigned, for example when Android recreates them after the app's state is lost. The CTA card should cope with a missing Week and not build its view. It also currently leaves asset streams open every time it loads its icon, and it should stop doing so.

Right now OnCreateView in this card fragment goes straight to inflating Layout and wiring up the header, description, icon and click handlers. It never checks whether Week is set. When the system restores the fragment after process death, Week is probably null, and later code that reads it would throw. I return null early when Week is null, so no view is built. That is the same guard I'm adding to every home card fragment, and where a card populates in OnResume I also skip PopulateCard.

The icon is loaded with Drawable.CreateFromStream on a stream from Context.Assets.Open, and that stream is never disposed. I wrap it in a using block so it closes once the drawable is decoded. The other cards that load images from assets get the same treatment. To test, recreate the fragment with no Week and confirm it doesn't crash. Also confirm the icon still shows when Week is present.